A comment in the HUD tests that explains how the function-button bar positions buttons reads "AllBtns listed button is only switched…". That is garbled, because "AllBtns" is a path constant and not part of the sentence. The comment should read as plain English so the intended behaviour is clear to readers.

In HudTests, the comment sits just before the part of the test that creates Btn_First and Btn_Last, parents them under FunctionBtnList/Btn_All, and calls bar.SetFBtnPos. It describes the rule being tested: a button already in the list only has its state switched, while a new one is inserted at the given position, or placed last if that position is past the end. The sentence opens with "AllBtns", which looks like a leftover from the AllBtns path prefix used in the assertions above. It makes the comment read as if it named an identifier. Swapping it for the article "A" fixes the sentence and keeps the rest of the wording.

This only touches a comment. The test's behaviour, its assertions and the SetFBtnPos calls stay exactly as they are, and nothing else needs to change. I am not rewording the rest of the comment, because it already matches what the following calls exercise.